When a child view becomes active, it is supposed to refresh the main application window: the status bar fields (sample count, maximum amount, range, total depth, samples per trace, file name), the Save menu item, several toolbar buttons, and the active tool mode. Today this code still points at the old parent window and at status labels whose names no longer match that window. As a result, the refresh never reaches the window the user actually sees. All of these updates need to go to the current MDI parent window and its renamed fields, so the status bar and toolbars stay in step with the active file.

The activation handler in MainForm does a lot of work against the parent window. It first sets ToolStripButton5's enabled state from EncoderState.Factor09, then reloads Factor09 from lblScMet. It enables or disables SaveToolStripMenuItem according to Flag07. It then fills the status labels one at a time by setting StatusMessages.StatusText, calling Show2 and reading Value2. After that it writes the file name, and if _displayMode is 2 it calls UpdateStatusBar. In mode 0 it sets ToolStrip1's enabled state and calls BScanAScan_BScanView. Finally it resets the toolbars with ShowAllTools and hides ToolStrip3, then restores one mode in a fixed order: wiggle, layers, hyperbola, zoom, then drawing with its outline and shape sub-choices. Every one of these calls goes through My.Forms.MainWindow.

The parent form is now MDIParent1. On that form, the sample-count and max-amount labels are SampleAmount and MaxAmount rather than SpAm and MaAm. So the references here point at a form and members that no longer line up. The loader modules and the calibration module that fill the same status fields and drive PrBar change to MDIParent1 in the same pass. This handler must match them, or the activation refresh and the load-time refresh would target different objects.

I am keeping the My.Forms default-instance access and just switching it to MDIParent1 with the new label names. The obvious alternative is to go through Me.MdiParent and cast it. That would tie the handler to whichever window actually hosts the child. However, the loaders and CalibrationData reach the parent through My.Forms as well. If this one place used a different path, the two could end up on separate instances should the default instance ever differ from the real host. Staying consistent with the other modules matters more than tidying up this one handler, so the work here is a straight rename.

Ordering is the main thing to protect. Each status label must read Value2 straight after its own StatusText/Show2 pair, so I leave that sequence untouched. ToolStripButton5 still has to read Factor09 before it is reloaded from lblScMet, as the comment says, so the button follows the previous value. The Flag07 check keeps its current behaviour: it keeps whatever value it had when the Short08 branch did not set it. I am not touching that logic in a rename.

Beyond this file, I need to search the whole project for any remaining MainWindow, SpAm or MaAm references. That includes designer files and any code that calls UpdateStatusBar, ShowAllTools or the Call* mode helpers, to make sure they all exist on MDIParent1 under the same names. The related move from Globals.IsLoaded to AppState.IsLoaded in the loaders is part of the same cleanup and probably deserves the same project-wide search.

A test should activate a child with known values and check several things. SampleAmount should end with _sampleCount3 and MaxAmount with EncoderState.Int10. tstSamTrace should show Long08, and FileNa should show only the file name without its folder. ToolStrip1 should be enabled exactly when _windowSize < _sampleCount3 in mode 0. ToolStripButton5 should reflect the Factor09 value from before activation. With lblZoom matching and the earlier mode checks not matching, the zoom mode should be the one restored on the MDIParent1 instance.